Saving filters in the filter grid goes through even when two filters share the same XML tag and the same set of contexts. The duplicate conflicts with the first. Saving should be refused with a clear error naming the XML tag, so the user can fix it.

The filter data lives in the DataSet bound to dgFilLog. It has a "Filter" table with XMLTag and Filter_Id, and a "Context" table whose rows point back through Filter_Id and carry Context_Text and DimValue. I plan a check that builds a key per filter: the XMLTag, then that filter's contexts as "Context_Text=DimValue" joined with "|". I sort the context strings so that the same contexts entered in a different order still match. I compare Filter_Id values as strings to avoid trouble with column types.

On the first repeated key I clear errMessage, add an error through ErrorDispObj, show it with MyRibbonWindow.setErr and return false. I report only the first repeat, which is enough to block the save. The check returns a bool, so btnFilSave_Click still needs to call it and stop when it fails. Tests should cover contexts in a different order counting as duplicates, the same tag with different contexts being allowed, and two filters with no contexts and the same tag being flagged.